Callers across the client expect a few engine-object helpers that do not exist yet. They need a readable null check that treats destroyed engine objects as missing, and a way to write any value into a networked stream and read it back, along with the size of the entry received. Without these, the dependent code cannot be built.

The extension class holds small helpers on engine objects, such as ChangeIsTrigger, which does nothing for a missing collider. Other code calls IsNull and IsNotNull on objects and moves values through a PhotonStream with ToStream and FromStreamOdin. I am keeping those names because callers use them. The null checks must go through the engine's overloaded == and != on Object, not a reference comparison. That way a destroyed object counts as null, which matches the comment "the engine's null".

For the stream helpers, I serialize the whole value to one JSON string with Newtonsoft and send it with SendNext. Reading it back uses ReceiveNext cast to string. byteCount is the string length, so it is a character count, not true bytes. An empty or null entry yields default(T) and a count of 0. The PhotonMessageInfo parameter is unused for now but keeps the signature callers expect. A test should round-trip a simple value, check that an empty or null entry gives the default value and a count of 0, and confirm IsNull is true after an object is destroyed.